The model classes are cluttered with redundant explicit casts, such as casting an int to Nullable<int> in a conditional or an int to decimal when building a Nullable<decimal>. These make simple accessors harder to read. The code should be tidied up without changing behaviour.

In this file, the getters for RegionNodeId and for the language node id return null when the backing field is null. Otherwise they return the entity's NodeId, which is cast explicitly to Nullable<int>. They also qualify the field with this. The cast is probably unnecessary. If NodeId is already a nullable int, the conditional's type is settled by that operand. If it is a plain int, C# 9 target-typed conditionals let null and int meet in a Nullable<int> return. Either way I need to confirm the project's language version before dropping the cast. The semantics do not change: null is still returned until Region or Language has been read or set, and the private setters stay as they are.

The same cleanup runs through the option classes, where (decimal) casts on int values go away and implicit conversion does the work. The clamping in the period setter has to keep comparing and storing the same values. The code should compile, and existing tests on null handling and clamping should still pass.